StoreCaseSatuSehatDataAsync in the SatuSehat service still reads and writes CaseRajal, Cases and SatuSehatLog through a separate data context from the CoreRepositories.Data namespace. Everything else the service needs lives in the application's main database context. As long as this method depends on that second context, the service cannot run, or be tested, against the single database the rest of the code uses. The method should work against the main context and keep its current behaviour: it updates the CaseRajal row, writes the Proceeding log, clears the Case status-code flag, and returns false on a missing row or an error.

Today the method looks up the CaseRajal row for the case, skipping deleted ones. The check is IsDeleted != true, so rows where IsDeleted is null still match. It then stamps UpdateTime and UpdateBy and saves. Next it loads the Case to take its JwtId and adds a SatuSehatLog entry, saving again. Finally it sets UpdateStatusCode to false on the Case if the row exists. All of this goes through _context, with warnings and errors going through _logger. The _context comes from the CoreRepositories.Data namespace, and that dependency is what I want gone.

The main DBTaltenexContext is getting DbSet properties for CaseRajals, Cases and SatuSehatLogs. It also gets mappings for the awkward column names: "Case ID" and "Intake Date" on Cases, and createdBy for the log's CreateBy. With those in place, the method can call the same DbSet and SaveChangesAsync calls on dbTaltenexContext, and the query shapes don't change. Logging moves to logger, matching how I expect the rest of the class to reach its dependencies. I still need to confirm that dbTaltenexContext and logger are in scope in this class, probably as constructor parameters. Once no reference into CoreRepositories.Data remains, the using for it can go. Rewriting the method with Dapper would also be possible, since Dapper is already imported. I'd rather keep the EF code as it is than rewrite the logic while swapping the context.

The behaviour should stay exactly as it is, including the rough edges. Each SaveChangesAsync commits on its own, so a failure after the first save leaves the CaseRajal update in place while the method returns false. A missing Case row still produces a log with a null JwtId, skips the flag update, and returns true. A missing CaseRajal logs a warning and returns false. Exceptions are logged and turned into false, never rethrown.

A test should run the method against a real schema through the main context, so that a wrong table or column mapping fails loudly. For a visit with a CaseRajal row, the method should return true. The CaseRajal row should show the new UpdateBy. A SatuSehatLog row should exist carrying the Case's JwtId, and Cases.UpdateStatusCode should be false. For a case with no CaseRajal, the method should return false and write nothing.